In OpenAjustCell, the CalculateBounds helper is hard to read. Its local variables are named vector3, vector31 and vector32, which hides which one is the running minimum, which is the running maximum and which is the current corner. I want meaningful names so the method is easier to maintain, with its behavior left exactly the same.

CalculateBounds takes the four worldCorners of a UISprite and maps each one into the panel's local space with panel.worldToLocal.MultiplyPoint3x4. It keeps a component-wise minimum, seeded with float.MaxValue, and a component-wise maximum, seeded with float.MinValue. It then builds a zero-size Bounds at the minimum and encapsulates the maximum. The logic is correct. The trouble is that the names vector3 and vector31 say nothing, and vector3 reads almost like the type Vector3. That makes it easy to swap Min and Max by mistake when editing.

I will rename them to min, max and corner and change nothing else. The seeds, the Vector3.Max and Vector3.Min calls, and the Encapsulate step stay as they are. The method is private, so callers are unaffected and no other file needs changes. A test could feed in a sprite with known corners and check that the returned bounds' min and max match the local-space extremes, which would guard against any future swap.